The logging page's settings do not hold up. When an admin ticks "delete log tables" or "delete status tables" and saves, the tables should be emptied at the next start, once, but they are not. The log tables should also stay within the maximum record count set there. The change log and the label and base-station status tables should come newest first over the API, not oldest first or by MAC. Admins read these tables to see what just happened, and the tables should not grow without limit.

Right now, `LogTableHelper` can page, sort and search a log table, and the logging page shows a chooser and a pagination wrapper per log. The clean-up choices saved from that page are stored in settings, probably as `CleanUpOnNextStartup` and a `CleanUpOptions` bit mask. Start-up never reads them. The path goes from `DatabaseHelper.OpenSystemDatabase()` straight on to reading product data, so nothing empties the tables. The insert path for the event log and log messages also never looks at `MaxLogRecords`.

For the clean-up, I am adding a helper that runs right after the system database opens, since it needs that connection. It does nothing unless `CleanUpOnNextStartup` is set. Bit 1 selects the event log, log messages and change log. Bit 2 selects label and base-station status. The helper deletes each table through `TableNames` with a quoted name, then clears the flag, sets the options to 0 and saves the settings, so the clean-up runs only once. Doing the work at start rather than when the admin saves keeps the promise the page makes ("at the next start"). It also avoids emptying tables while the running system is still writing to them.

For the record cap, I will delete, after each insert, every row whose ID is at most MAX(ID) minus `MaxLogRecords`. A single statement keyed on ID is cheap, and it avoids counting rows on every write. The catch is that it keeps the newest rows by ID range, not by exact count. If there are gaps in the IDs, fewer rows survive. A cap of 0 would remove every row, including the one just written. The delete sits inside the same `DbException` catch, so a failure while trimming is handled the same way as a failed insert.

The newest-first order for the change log and the status tables has to be fixed where the API builds those queries. I still need to check which column each table sorts by by default: `TIME` for the change log and `LASTSEEN` for label status. I also need to check that `SaveLogSettings` turns `deleteLogTables` and `deleteStatusTables` into the flag and the bits.

The tests should cover all of this. One test inserts two change-log rows and two label-status rows with increasing times, using MACs whose alphabetical order agrees with the time order. The API must return "second" and the later MAC first. Since the later MAC sorts last alphabetically, this catches an oldest-first order, but it cannot tell newest-first from sorting by MAC descending. Another test writes twelve user actions with `LogUserAction`. It checks that the logging page and the `EventLog` pagination wrapper render. It then posts a search for "action" with five rows per page, sorted descending, and expects the page to contain "action 7" but not "action 12", which probably means `CurrentPage` counts from zero. Finally, it saves settings with `deleteLogTables` true, restarts with `EslController.Stop()` and `Start`, and asserts that no event-log row starting with "action " is left.